Several local variable names in the daily attendance data-access code are misspelled, among them "Parammeters", "WhareSqlParameterName", "strvaraibleName", "dttAttendaceDate", "OrginalOU" and "Excisting". They make the code harder to read and to search. They also invite more typos when someone copies the pattern. I want these names spelled correctly throughout the attendance DAL code. The generated SQL, the parameter names inside the query strings and the runtime behaviour must stay exactly the same. This is a readability cleanup only.

In this file, two methods build a query string and declare a local array named Parammeters to hold the placeholder names. That array goes to CommonFunctionFrameDAL.ChangedByNamedParam along with a parallel CriteriaValues array. One method fills replacefields, innerreplacefields, attendancedate, ouid and periodid. The other fills attendancedate and ouid for the TDAILYATTENDANCE count query. The misspelling is purely local. The name never leaves the method and never enters the SQL text. Only the string entries inside the array have to match the :placeholders.

So I rename the local to Parameters in both methods and update the one call site in each. I leave the array contents, their order and the CriteriaValues pairing untouched, because ChangedByNamedParam pairs names and values by index. A more ambitious rework would change how those named placeholders are filled. That would change how the query text gets built, so it doesn't belong in a rename. The same pass covers the sibling attendance files: WhareSql to WhereSql, strvaraible to strVariable, dttAttendaceDate, OrginalOU, _attandanceDate and AlfrescoAttachmentDTOListExcisting. Each of these is a method-local, so no public signatures or callers change.

The one risk is a rename that misses a use and leaves the build broken. In a few places a new name could also shadow or collide with another local in the same scope. Parameters is probably free in both methods here, but I still need to check. A successful compile is the main check. Beyond that, any existing test of these queries should show that the final SQL strings are byte-for-byte identical before and after.